The HT8 firmware-check and download code compares return values against bare hex literals (0x12014, 0x1201d) to spot the "update firmware" and "reset and update firmware" prompts. Nobody can tell what these numbers mean. The checks should read by meaning and stay consistent with the same checks elsewhere in the app.

Right now the download path takes the result of CheckFW and sets flag2 and flag3 by comparing it to 0x12014 and 0x1201d. Only zero or one of those two values goes on to download and read. Everything else goes to HandleReadLock. After WMD_UpdateFirmware, a positive code that is neither value is shown and returned unchanged. The same two codes also appear in the HT32 view model, the HT8 action handler, the core agent and the main view model. Some of those places write them as decimal (73748, 73757), and the smart-programming check uses 131642. That mix of hex and decimal hides the fact that these are the same codes.

I'll compare against the named ErrorCode members, SW_WARNING_UPDATE_FIRMWARE and SW_WARNING_RESET_AND_UPDATE_FIRMWARE, in every place at once. A local alias or a comment would only move the meaning somewhere else. The numeric values have to stay exactly the same, so I need to confirm those members hold 0x12014 and 0x1201D. A test should check that each constant equals its old literal and that the branch taken for 0, each prompt code and any other positive code is unchanged.